The array and list helper classes that move values between Python and .NET check an argument's kind by comparing `Kind` against `VariantKind` members wrapped in explicit `(int)` casts. Some files also use `(IntPtr)(int)(...)` double casts or `(int) 1 : (int) 0` literals. The casts add nothing, make long lines harder to read, and draw redundant-cast warnings. I want these kind checks written plainly across all the helpers, including the Point3D array helper, without changing behaviour: struct unwrapping, self-slice handling and conversion from objects, Python lists and Python sequences must all work exactly as they do now.

In the Point3D array helper, every place that receives a `VariantArg` branches on its `Kind`. Contains, the two index-based setters, `IndexOf` over a start/end range, and count all compare `arg_0->Kind == (int)VariantKind.SiApiStruct`. A match unwraps the boxed `SiApiStruct<Point3D>` wrapper to its `Value`. Otherwise the handle target is cast straight to `Point3D`. The slice-assignment path does the inverse check, `srcPtr->Kind != (int)VariantKind.Object`, and pulls the target out of an `ISiApiStruct` wrapper. The conversion routine at the end tries `Object`, `PyList` and `PySequence` in turn and throws `NotImplementedException` for any other kind.

The `(int)` cast carries no meaning in any of these checks. It is left over from a time when `Kind` and the `VariantKind` members probably did not share a type. Now it only clutters long ternaries and triggers redundant-cast diagnostics. Other helpers show the same habit in slightly different forms. One CmykColor helper uses `(IntPtr)(int)(VariantKind.X)`. A list helper writes `(int) 1 : (int) 0` in `btp_IsAssignable`. The whole family should read the same way.

Before I drop the casts, I need to check how `VariantKind` is declared and what type `VariantArg.Kind` has. The plain `==` and `!=` comparisons only compile if the two sides are directly comparable. If that requires adjusting the `VariantKind` declaration, the adjustment belongs to this same piece of work. The CmykColor helper is a different case, because its `Kind` is compared against an `IntPtr`. There I keep the outer `(IntPtr)` and remove only the inner `(int)` and the extra parentheses. That too depends on `VariantKind` converting to `IntPtr` directly, which I still need to confirm.

I considered folding each check into a small helper such as an "is struct wrapper" predicate. That would touch many more call sites and change the shape of every helper class. The goal is readability with zero behavioural change, so a mechanical cast removal fits better. It keeps each ternary and each if-chain exactly where it is.

The branch logic itself stays as it is. The struct check still picks the `SiApiStruct` path only for that exact kind and treats everything else as a plain handle. The slice path still unwraps every kind except `Object`. The conversion still returns the shared array for `Object`, copies for `PyList` and `PySequence`, and throws for anything else. Bounds checks, such as returning 2 when `index < 0 || index >= self.Length`, and the `start < end` guard before `IndexOf` are unchanged. The same sweep has to cover the other array and list helpers: CmykColor, ObjMaterial, Source, TableStyleCellBorder and probably more that follow the pattern. In the ObjMaterial list helper I also drop the `(int)` casts on the literals in `btp_IsAssignable`.

Tests should confirm that nothing observable moved. Setting, finding and counting a Point3D should behave the same whether it arrives as a boxed struct wrapper or as a plain handle. Assigning a slice of an array from that same array should still work. Conversion should return the same instance for an object argument, a fresh copy for a Python list or sequence, and still throw for an unsupported kind. The project should also build cleanly with no new warnings.